The memory game manager reads and writes its per-game entries in the shared save and bonus arrays (skippable, hasContinue, VisibleBonusFlag) using the bare number 6. Nothing ties that number to the memory game. If the game list is ever reordered or extended, this code would quietly read and overwrite another game's tutorial-skip, continue or bonus state. The fix should make every one of these accesses name the memory game explicitly, in line with the other game managers, without changing any behaviour today.

Right now MemoryGameManager reaches into three global per-game arrays with a literal index of 6. At startup it loads isSkippable from SaveLoadManager._instance.skippable[6]. When visible mode is on and the state is neither HIGH_SCORE nor TUTORIAL, it clears VisibleBonusManager.VisibleBonusFlag[6]. It sets skippable[6] to true when the intro is skipped or finished. In FinishIntro it checks hasContinue[6] to decide whether to go back from the tutorial. The score calculation doubles totalScore when visibleBonus is true and VisibleBonusFlag[6] is set. SaveGame and ClearSave write hasContinue[6].

The problem is that 6 is a magic number. The same method, SaveGame, already calls SaveLoadManager.SaveGame(SaveLoadManager.Games.MEMORY, highScore), so the enum for this game is already in use. The arrays are indexed by a hand-copied integer that only matches by convention. I'm also doing the same cleanup in SD_GameManager, which uses 4 for SAMURAI_DOJO. These integers line up with the enum's ordinal positions, and nothing checks that.

My approach is to replace each literal with (int)SaveLoadManager.Games.MEMORY. I considered a private const int on the class, but that would just move the magic number somewhere else and could still drift from the enum. A cached field set in Start is another option, but the cast is a compile-time constant and reads clearly at each use. Keeping the enum as the single source of truth is the point of the change.

This only preserves behaviour if Games.MEMORY's underlying value really is 6, and I need to check that in SaveLoadManager before relying on it. If MEMORY has an explicit value or sits at a different position, this change would move the memory game's saved state to a different slot. Existing saves would then load the wrong flags. I should also confirm the skippable, hasContinue and VisibleBonusFlag arrays are sized from the enum's count, or at least large enough for every member. Otherwise a later enum addition could throw out-of-range errors rather than silently collide.

Every access in the class has to change together. If even one literal 6 is left, the code still works today but would split into two slots the moment the enum changes. That would produce a hard-to-diagnose bug where skipping the tutorial doesn't stick, or continue doesn't appear. VisibleBonusManager has the same dependency and should probably be checked for its own hard-coded indices. In the same pass I'm making the related MenuScreen change, replacing SFX[0] through SFX[4] with MENU_SFX members.

For testing, the key thing to pin down is that (int)SaveLoadManager.Games.MEMORY equals 6, so existing save data keeps mapping to the same slot. A test could also finish the intro and check that skippable at the memory slot becomes true and no other slot changes. It could call ClearSave after SaveGame with hasContinue true and check that the memory slot ends up false. It could confirm the visible bonus still doubles the score only when the memory slot's flag is set.